The spawner script and the follow script set transform positions in a roundabout way. A value goes into a one-use local such as `x` or `z`, then into a copy of the position vector, then back onto the transform. This makes simple position updates harder to read. I want these updates tightened so each one reads as a direct assignment, with exactly the same behaviour in game.

In `Object_Creator`, `Update` works out `Player.transform.position.z + distance` into a local `z`. It copies `transform.position` into `v`, sets `v.z = z`, and writes `v` back. The spawn coroutine copies each clone's x and z from the creator's position. It does this through two throwaway locals, and the x-lane switch repeats the same pattern for each of `position01` to `position04`. `FollowPlayer.Update` does the same with `distanceFromPlayer`. The extra locals add nothing. I plan to fold each one into the field assignment on the vector copy. I'll keep the copy-modify-write-back pattern, because `transform.position` returns a struct, and C# won't allow assigning a component of it directly.

Moving the expression to the assignment doesn't change when it is evaluated, because nothing runs between the two points. In the coroutine, the clone's x and z writes stay separate and in the same order, so the clone's y still keeps its prefab value. I'm deliberately not merging the duplicated `positionX` branches or the two clone writes here. That would be a logic change, and this pass is only a readability cleanup. Behaviour tests should still pass unchanged: the spawner's z tracks the player plus `distance`, and clones spawn at the creator's x and z.